The jitter measurement in the hangar stage computes the summary statistic for yaw error and for jerk by calling the root-mean-square helper directly at each place it is used. That statistic should come from one shared spot in the stage, so it can be retuned later without editing how the result is built. Reported numbers must stay exactly the same for now.

Right now the method that builds `JitterResult` passes `Rms(yawErr)` and `Rms(jerk)` straight into the constructor. The peak values come from `DefaultIfEmpty(0).Max()`, and the step count comes from thresholds on jerk and yaw error. `Rms` is internal and documented to return 0 for an empty list. I want one private helper in `HangarStage` that both summary fields go through. For now it only delegates to `Rms`. Another caller may rely on `Rms` meaning exactly root mean square, so I would rather add a thin wrapper than change `Rms` itself. Then a later change to the jitter metric only touches this helper.

Because the helper just forwards, edge cases behave as before. An empty list, such as a run no longer than the settle time, still yields 0 through `Rms`. The peak fields keep their `DefaultIfEmpty` guard. A test should check that `JitterResult` values match plain RMS for a known list of samples, and that both empty lists give 0 without throwing.